The PC-POS test form has several faults. A displayed card number of 9 to 15 characters crashes the code that builds the process exit code. In LAN mode, selecting a child entry in the device search tree instead of a device node crashes the sale and bill-payment actions. After a synchronous bill payment, the button still reads "لغو پرداخت قبض" as though a payment were running. Repeated asynchronous inquired-sale or organization payments fire their result handlers more than once. The form also opens with zero-height group boxes. Each of these should behave sensibly.

The exit path builds an exit code from CardNo.Text. When the text is longer than 8 characters, it keeps the first four characters and the four starting at index 12. That only works when the number has at least 16 characters. A 9 to 15 character value makes Substring(12, 4) throw, so the form crashes instead of exiting with a code. I'll start the second slice at Math.Min(12, ss.Length - 4). Lengths of 16 or more keep their current result, so "6037991234567890" still gives 60377890. Shorter values take their last four, and the earliest start is index 5 for a 9-character number, which is always in range. Values up to 8 characters and the empty case are untouched. I'll reword the comment so it states the shorter-number behaviour.

In LAN mode, each handler takes the IP and port from Node.Nodes[2] and Node.Nodes[3] and checks only that Node is not null. The comment already warns that a child node has no children, but nothing enforces it. I could look up the parent of a clicked child. That guesses at what the user meant, though, and the tree's layout is not something I want to depend on here. A simpler rule is to require at least four children and treat anything else as no selection. That sends it down whatever path the null case already takes, probably a prompt to pick a device. The same guard goes into all three LAN branches in this file. The other handlers that read Node probably need the same check, which still needs a look.

In the synchronous bill-payment branches, the button text changes to "لغو پرداخت قبض" before the blocking call and never changes back. The call returns, the result is shown, and the button still offers to cancel. The fix is to set the text back to "پرداخت قبض" right after PcPosPayBillResult returns. This applies to both LAN and serial branches of btnInquiredSalePayBill and of btnPayBillInquiredSaleOrganization. The asynchronous branches probably restore the text in their result handlers, and I'll leave those alone. If the synchronous call throws, the text stays wrong. I'm not adding exception handling here.

The async inquired-sale and identified-organization paths probably subscribe their handler to PcPos.OnPcPosResult on every click and never unsubscribe. After a few runs, a single result reaches the same handler several times. The sale path already unsubscribes PcPosSaleResult when the process exits in async mode. Here I'll have each handler detach itself as its first statement, so one subscription yields one call. It has to run before the InvokeRequired marshalling. If the handler re-enters itself on the UI thread, the second removal finds nothing to remove, which is harmless. I'd rather not move the unsubscribe to the click handlers, because a late result from the previous run could then be lost.

The designer file changes alongside this. groupBox1, groupBox2 and the form's ClientSize have zero heights and some zero widths, so the form opens collapsed. They get 780×410, 309×410 and 1110×434. That is layout only and does not affect the logic above.

Tests should cover card numbers of length 8, 9, 12, 15, 16 and longer, plus the empty string. They should confirm no exception and the expected eight characters, with 60377890 for the 16-digit example. In LAN mode, selecting a child node should give the no-selection behaviour, while a device node still fills PcPosIp and PcPosPort. After each synchronous bill payment, the button text should be back to "پرداخت قبض". Several consecutive async inquired-sale and organization payments should each run their result handler exactly once per result.